The shop-lookup web service proxy can't fetch a single shop asynchronously with a caller-supplied state. Its one-argument async call forwards to a two-argument overload, passing null, and that overload plus its completion dispatch are missing. Callers need overlapping shop reads that can be told apart in the completed event.

Right now the single-argument Android_Shop_GetModelAsync(ID) forwards to Android_Shop_GetModelAsync(ID, null). The comment beside it admits that overlapping shop reads cannot be told apart. The overload it calls doesn't exist in this part of the partial Service class. Neither does OnAndroid_Shop_GetModelOperationCompleted, so nothing raises Android_Shop_GetModelCompleted. I'm adding both, following the same pattern the other operations use, such as iUnit_Add and the Goods_Delete handler.

The overload lazily creates the SendOrPostCallback and calls InvokeAsync("Android_Shop_GetModel") with the ID and the caller's userState. The callback checks that the event has subscribers and then raises it with Android_Shop_GetModelCompletedEventArgs built from the InvokeCompletedEventArgs. I pass UserState through so callers can match each result to its request. I probably still need to confirm that the event, the operation field and the event args type are declared elsewhere. A test should start two calls with different userState values and check that each completion carries its own state.